On the element wrapper classes, the public getAttribute, removeAttribute, contains and toString members do not behave like the COM methods they wrap. They are declared so that the component's HRESULT is never checked and its real result is never read back. A failing call gives the caller no error, and a working call may not return the value the component produced. These four value-returning members should return what the component returns and should raise an exception when the component reports failure. The public void members should keep their current quiet behaviour. The doc comments should describe this accurately.

Today every public COM member in this class is marked PreserveSig together with InternalCall, and that includes getAttribute, removeAttribute, contains and toString. The summary above setAttribute describes the result: a failing HRESULT is not turned into an exception, so the call returns quietly and the caller cannot tell failure from success. The explicit IHTMLElement implementations further down have no PreserveSig. Their comment says they throw on failure, "unlike the public members with the same name".

For a void member, PreserveSig only means errors are ignored. For a member with a return value it does more harm. The underlying COM methods report status in the HRESULT and pass the real result through an out/retval parameter. PreserveSig tells the marshaller that the native return is the managed return, so the object, bool or string the caller receives is probably not the attribute value, the containment answer or the string at all. The other wrapper files carry comments that assume these members work properly. One tells callers to test getAttribute's result for null and DBNull.Value before casting. Another says a missing attribute makes removeAttribute return false. Those comments only hold if the normal HRESULT-plus-retval transformation applies. So the fix is to drop PreserveSig from the value-returning members and keep InternalCall, the runtime MethodCodeType and the DispIds as they are.

I could remove PreserveSig from every public member so the whole class behaves like the explicit interface members. But setAttribute, scrollIntoView, insertAdjacentText and click are documented as returning quietly on failure, and switching them to throwing would be a separate behaviour change for their callers. The return-value members are the ones that are actually broken, so I am limiting the change to those. The setAttribute summary and the comment above the explicit IHTMLElement block then need to say "public void members" so they stay accurate.

The same pattern sits in the sibling element wrappers, the script-element one among them. Each has getAttribute, removeAttribute, contains and toString marked the same way, and one has an IDispatch-returning member at DispId 0x3e9 with the same problem. They all need the identical edit, while their void members like click and scrollIntoView keep PreserveSig. There are probably more wrapper files with the same declarations, and I still need to check each one rather than assume the set is complete. Any other member that returns a value and still carries PreserveSig deserves a look.

Edge cases follow from the change. Callers that used these four members and got back odd values without complaint will now get an exception whenever the component fails. Anyone who wrapped them expecting silence needs a look. A null strAttributeName or null pChild still goes across unchecked as a null BSTR or null pointer. Whatever the component does with that now surfaces as a result or an exception instead of vanishing. The lFlags defaults stay as they are: 0 for getAttribute, 1 for removeAttribute and setAttribute.

A test should set an attribute through setAttribute, read it back through getAttribute with matching flags, and assert that the exact value comes back. It should check that removeAttribute returns true for a present attribute and false for a missing one. It should check that contains gives the right answer for a real child and for an unrelated element, and that toString returns the component's string. It should also force a failing HRESULT on one of these members and expect an exception, while a failing setAttribute or click still returns without throwing.